After a bug report is sent, the screenshot and the attached save file stay locked by the process. This happens whether the send succeeds or fails, so the next report cannot overwrite or reuse those files. Also, when the screenshot is turned on, the HTML body's embedded image reference resolves to nothing, and mail clients show a broken image. Reports should release their files and show the screenshot inline.

Right now SendEmail builds a MailMessage, a LinkedResource for the screenshot and an SmtpClient, and never disposes any of them. The open file streams therefore live until garbage collection, and on the exception path too, since the try block has nothing that closes them. Also, the LinkedResource gets a ContentId but is never attached to anything. The body's cid reference has nothing to point at. Only a plain Attachment of the same file goes out.

I'll use using declarations on the message, the image and the client. That way everything is released at the end of the try scope, whether or not an exception is thrown. Disposing the MailMessage also disposes its attachments and views, so the screenshot and save-file attachments are covered too. I won't add manual Dispose calls in a finally block. When showScreen is set, I'll build an HTML AlternateView from mail.Body and add the image to its LinkedResources, and I'll give the resource the "image/png" content type. This assumes the body is already set before the view is created. I'm leaving the existing inline Attachment alone. A test should send a report, or force a send failure, and then confirm the screenshot and save files can be deleted straight afterwards.